The sonar viewer has three small bugs. Swapping sonar sides runs even on logs that lack both the port and starboard side-scan halves, where there is nothing to swap. The image export dialog suggests a file name that has no ".png" extension. And the horizontal scale starts at zero before it is ever set. All three should behave sensibly from the start.

SwapSonarSides currently goes straight to the log's FullFilename and on to the index-file serializer without checking whether the log actually has side-scan data. Swapping only makes sense when TrackChannels contains both TrackPortLowQuality and TrackStbdLowQuality, the halves of the merged channel. So I return early when either key is missing, which is cheaper and clearer than letting the serializer do pointless work or fail. Early return also means the caller gets no feedback; whether the command should be disabled in that state still needs a look, and the command's CanExecute would be the better place for that. In the save dialog, the ".png" is concatenated inside the GetFileNameWithoutExtension call, so the extension is immediately stripped again and the suggestion ends up as just the base name. Moving the concatenation outside the call fixes it.

The _horizontal_scale field defaults to 0. Anything that divides by it or scales widths with it before the first explicit set probably gets zero-width or infinite results. Initialising it to 80 gives a usable starting zoom. I should check whether a setter or a zoom-lock path assumes the old zero default. Tests should cover swap on a log missing one side (no change to the file), the suggested file name ending in ".png", and the initial scale value.